The exit-code variables in the elevated tunnel handler have unclear names. One is an opaque abbreviation (`du`) and another reads like an action (`install`). Give them descriptive Spanish names that match the rest of the file, so the uninstall and install paths are easier to read and maintain. Behaviour stays exactly the same.

Right now the `Desinstalar` branch stores the result of `EjecutarWireGuard` with `/uninstalltunnelservice` in a local called `du`. The install path stores the `/installtunnelservice` result in `install`. Both hold exit codes. `du` says nothing, and `install` sounds like a verb or a flag rather than a number. The surrounding code uses Spanish identifiers like `nombreInterfaz`, `rutaConf` and `mensaje`, so I'm renaming them to `codigoDesinstalar` and `codigoInstalar`. That states what they are and fits the file. Another option is to drop the locals and inline the call, but the value is used twice, once in the `mensaje` text and once in the zero check, so a named local is cleaner.

This is a pure rename. The message strings ("uninstall código …", "installtunnelservice código …"), the `== 0` and `!= 0` checks, and the return values all stay identical. Both variables are scoped inside their blocks, so nothing outside them should refer to them, though I'll double-check for any other uses. No new test is needed beyond the existing ones still passing.